Every callout's failure paths log warnings and errors in a three-line ritual: first capture the line number into a local, then put the message text into another local, then call torsaNexLogWarn or torsaNexLogError. The local names differ from file to file (ln/errormsg, line1/mssg, errline/message, and so on), and some wrap a plain literal in string.Format. This makes the callouts noisy and inconsistent. I want each of these log calls to be a single, uniform statement across the callout files, with the same messages and behaviour as today.

In the Unstable Subject callout there are three of these spots. One is the no-valid-spawn warning when ValidUnstableSpawns is empty. One is the entity-existence error when dlSuspect1 does not exist. The last is the force-closed error logged after the 2.5 second wait when PlayerEndingCall is still false. Each spot creates a StackFrame(0), reads GetFileLineNumber into ln, stores the text in errormsg, and passes both to the logger. The locals are used once and never again. The other callouts (Public Dispute, Meth Lab Explosion, Stolen Sheriff, Animal Hit) repeat the same pattern with their own variable names.

The simplest consistent form is to pass the literal and new StackFrame(0).GetFileLineNumber() straight into the call. I could write a helper that captures the caller's line itself, for example with caller-info attributes. That would change the logging API, though, and it would touch more than these call sites. So I'll leave the signature alone and only inline the arguments. The string.Format wrappers in Animal Hit have no format arguments, so they can go as plain literals.

One edge case is the line number. It now comes from the line holding the logging call, not the line two above it. The number shifts by zero to four lines, and it still points at the failure site, which is fine. GetFileLineNumber may still return 0 without PDB symbols; that is unchanged. The remaining callout files with the same pattern should get the same edit. A check should confirm that each path still logs the same message text at the same severity (warn for spawn failures, error for entity and force-close). The PlayerEndingCall and return-value handling should also stay as it is.